Dragging a single tree item from the file tree does not pick up the right drag type. The dragged file or folder type is never recognized, so drop targets cannot tell what is being dragged. The drag type should reflect the item bound to the tree node.

In the TreeViewItem branch, draggedData.Data is set to the TreeViewItem itself. It is then cast with as to IFileSystemObject_ and passed to GetDragType. A TreeViewItem is a visual container, not the file-system object, so that cast probably always yields null. GetDragType then gets nothing useful, and the drag type stays unset or wrong. The bound item lives in the item's DataContext, so I'll read the IFileSystemObject_ from there. I'll call GetDragType only when that cast succeeds, which covers nodes bound to something else or to nothing.

I'm leaving draggedData.Data as the element, because the comment says the base GetDataObject overwrites Data anyway. I'll reword that comment: the base turns a tree item into a one-entry list of its bound item. I still need to check that claim in the base class. A test should drag a TreeViewItem bound to a file object and assert that the drag type matches that object. It should also show that an unbound item does not throw.